The maintenance client now has a "Kodex-Vorlagen" node under "Dokumente". It lets an administrator create Kodex templates, add groups (name and short code) to a template, and add text blocks to a group. The maintenance UI test suite does not cover any of this yet. A regression in saving the template, its groups or its text blocks would go unnoticed until someone uses the screen. We want an automated scenario, similar to the existing maintenance tests, that enters a template with one group and one text block through the real dialogs and confirms that all three are stored in the database.

The view for this screen holds three list views: lvVorlagen, lvGruppen and lvTextbausteine. Each gets a compact context menu in OnViewerLoad. The groups list is filled from the selected template, and the text blocks list presumably from the selected group. DlgKodexVorlage checks that the name is not empty. It then runs KodexVorlageEngine.Validate, and if the result is not empty it asks with a Yes/No MessageBox whether to save anyway. The existing tests in this file open the explorer, show a view by its node name and answer dialogs by type name through p.Antworte. I follow that pattern instead of calling the Bll facade directly, because the aim is to cover the dialogs and the view's save path.

The scenario opens the view and reads the three list views on the UI thread. It then calls view.OnNew() and answers DlgKodexVorlage with a unique name built from a Guid, so repeated runs do not clash. For the group, I click the first context menu item of lvGruppen, which I expect to be "Neu", and answer DlgKodexGroup with "Sicherheiten" and short code "SI". Before clicking "Neu" on lvTextbausteine, I select the first group, since the text block is created under CurrentGruppe. I answer DlgKodexTextbaustein with "Hypothek". Its OK button is named pbOk, not pb_ok.

There are edge cases. An empty template content with one group whose short code does not appear in it probably makes Validate return a message, which would bring up the MessageBox. I still need to check how that prompt is answered in this harness, or whether the engine accepts an empty document. I also need to check that OnNew leaves the new template selected, so the group is attached to it. The test pins down three rows: the KodexVorlage row found by name, the KodexGroupVorlage row under that Id with Kuerzel 'SI', and the KodexTextbausteinVorlage row under that group named "Hypothek".